When a user toggles "Start with Windows" and then closes the shell window without saving, the window closes silently and the change is lost. Closing should warn about that pending change like any other unsaved edit, and the dialog's count should include it.

The closing handler cancels the close, then shows UnsavedChangesDialog only when _store.UnsavedChangeCount is above zero or _store.HasUnsavedTheme is true, passing the store's count to the dialog. The "Start with Windows" setting is probably not tracked in the store but in a separate StartupRegistrationDraft service with a HasPendingChange flag. Closing with only that toggle changed therefore skips the prompt. I'll resolve the draft through _services.GetRequiredService and add one to the count when it has a pending change. That local total drives both the check and the number passed to the dialog.

I'm not touching the store, because the draft seems to live outside it and merging the two is a bigger refactor. Still to check: whether the dialog's save and discard branches actually apply or revert the draft. A test should close with only the startup toggle pending, expect the dialog with a count of one, and expect a count of N+1 when there are N store edits.